Java enums generated from enumerations that carry explicit values do not compile. The last enum constant is written without a terminating semicolon, even though a field, accessor and constructor follow it. The generated constructor is also declared public, which Java forbids for enum constructors. Generated Java for valued enums should compile as-is, so users do not have to fix the output by hand.

The generator writes each enumerator name. It appends the value in parentheses when `en.EnumeratorType` is not `Normal` or `en.HasAllValues()` is true. It appends a comma after every value except the last. After the loop, the same condition decides whether to emit the `value` field, the getter returning `value`, and a constructor taking `RenderPrimative(en.Parent)`. Java requires the constant list to end with a semicolon whenever any members follow it. Nothing emits one, so the members run straight on from the last constant. The constructor is also written as `public`, which is a compile error in an enum.

The fix is to put the semicolon on the last constant, in the else branch of the comma check, guarded by exactly the condition used for the value and the members. Plain sequential enums have no members, so they keep ending with a bare name. I keep the semicolon on the constant's own line rather than adding a separate line after the loop. That leaves the existing "\r\n" handling alone. The stale comment that points to a fixed line number should instead refer to the test below the loop, since the condition now appears in three places that must stay identical. The constructor becomes `private`. An empty enum probably emits no semicolon at all, which still needs a look. Tests should check that a valued enum ends its last constant with ";" and has a private constructor, and that a normal enum gets no semicolon.